The guide test suite contains a test, GuideLevelPassesTheLevelAndFollowsThePlayersSteps, that checks the guide level records "max_passed_level" and follows the player's steps. Its coverage is probably duplicated or no longer wanted here. The suite should drop it and keep the remaining guide tests intact.

This test builds GuideLayout and asserts that "max_passed_level" starts at -1 and reads 0 after about a second. It then drags the trash, expects step 2 with the hand over the doorknob, clicks the doorknob and expects step 3. The next test, GuideStepsOutOfOrderReplayTheLowestOpenStepAndTheLastOnesPointAtPasswordAndArrow, also starts from GuideLayout and drives the guide steps. So much of this flow is probably covered there, or is meant to be covered elsewhere. Related test files are being trimmed at the same time, including a removed picture-swap test in the jigsaw rotation suite, so this looks like a pruning pass.

I am removing the whole test method, including its Fact attribute, and not editing its assertions. The HandAt and Step helpers stay, because the remaining test probably still uses them. I need to confirm that nothing else depended on this test's PlayerPrefs check. If "max_passed_level" no longer has a test anywhere, that is worth noting.